When a player reaches the highest rank in the growth table, the header's experience display breaks. There is no next level to look up, so the "experience to next level" value and the experience bar fill come out wrong. At max rank the header should show a full experience bar without errors, and ranks below max should behave as they do now.

The header computes `_toNextLvExp` by finding the growth row for `rank + 1` and subtracting the current rank's `exp`. It then divides `_totalExp` by that value to get `expScale`. At the top rank no row exists for `rank + 1`. Since `growthMaster` appears to be a value type, `Find` gives back a default row with `level` 0 and `exp` 0 rather than null. That makes the subtraction zero minus the current level's exp, which is meaningless, and the bar scale built from it is nonsense.

I plan to store the next-level lookup in a local and treat `level == 0` as "not found", since real levels start at 1. In that case `_toNextLvExp` becomes 0. I also want the division guarded. When `_toNextLvExp` is not positive, `expScale` is 1, so a capped player sees a full bar. Checking `nextLvData.level` is more direct than catching odd results after the subtraction. I'm also correcting the comment above the max-stamina lookup: a missing level yields a default row with `max_stamina` 0, not a null and an exception. A test should cover two cases. With rank equal to the last level in `_growthLst`, `_toNextLvExp` is 0 and `expScale` is 1. With a middle rank, both values stay as before, for example the 80/150 case gives about 0.53.